The settlement-context resolver in CardSettlementsApi has a long, redundant name and takes its CancellationToken before the payment-mode id. That breaks the usual convention of putting the token last. Rename it to something shorter and reorder its parameters to match the rest of the codebase, with no change in behaviour.

The private helper ResolveSettlementContext takes the connection, the company id, the CancellationToken and then the modeId. It loads settings through LoadSettingsAsync and returns NotEnabled() when settings are disabled. Otherwise it goes on to resolve the merchant-fee profile, clearing bank, acquirer party and base currency. Its name repeats what the class already says and lacks the Async suffix that the other awaited helpers here carry, such as LoadSettingsAsync. Its token also sits in the middle of the list, as it does in the LoadSettingsAsync call it makes. I'm renaming it to ResolveAsync and moving ct to the end, after modeId.

Since it is private, only call sites within the CardSettlementsApi partial class need updating. The class is partial, so that may span other files, and I still need to check them. Each call must pass modeId before ct. Both are distinct types, so a missed reorder fails to compile rather than silently misbinding. The body stays as it is. Existing tests should keep passing: a disabled company still yields NotEnabled, and a missing prerequisite still yields an error result.